When the AO answer for a transfer carries external references, the keys it writes come out as REFEXT01_…, REFEXT11_… instead of REFEXT1_…, REFEXT2_…. Readers of the AO file cannot find the references under the numbered keys they expect, so the numbering needs fixing.

In the loop over ediAVO.VIREMENT.REFVIRT.CODE.REFEXT, the key is built as "REFEXT" + i.ToString() + 1.ToString(). That concatenates two strings instead of adding numbers, so index 0 becomes "01" and index 1 becomes "11". The same bug appears in the other AO writers as "REFEXT" + i + 1. Once the left side is a string, C# evaluates each + as concatenation from left to right. The intent is clearly 1-based numbering, which matches the [REFEXT1]/[REFEXT2] sections the VRT input uses.

The fix is to compute (i + 1) first and then call ToString. I am keeping the loop, the null and length guards, and the value reads as they are. Every copy of this loop needs the same correction so all AO variants agree. A test should submit a transfer with two REFEXT sections, request its AO, and check that REFEXT1_VCLEEXT and REFEXT2_NOMCLEEXT hold the right values.